The client-to-server messages in the Amusement room code can be written to a buffer but cannot be read back. Each request (room list page, room creation, entering a room with or without a password, quitting, changing the room name and password, picking a role, handing over host, answering an invite) only knows how to encode itself. We want every one of these messages to be readable from bytes, field for field, in the same order it is written. That lets tooling and tests rebuild a request from bytes. The same gap is being closed in the other message groups too.

Right now each outgoing Amusement message overrides only doEncode. Each one writes its fields to a NetWriteBuffer in a fixed order. The list request writes m_RequestPage as a ushort. Room creation writes m_RoomName, m_Password, then the byte fields m_TitleID and m_SceneID. One enter request writes only m_RoomId, and its comment says there is no password field. Another writes m_RoomId followed by m_RoomPwd. The quit request has no body at all. Nothing turns those bytes back into the object. Whatever the base class does for decoding on these types needs a look, but it is probably not what we want.

My plan is to give each of these classes its own doDecode override that mirrors its doEncode exactly: same fields, same order, matching widths. So a ushort comes back through GetUShort, a uint through GetUInt, a byte through GetByte and a bool through GetBool. I'm keeping decode next to encode in each class rather than using a shared reflection-style reader. The wire order is written out by hand in each class, and two methods side by side are the easiest thing to keep in step when a field changes. The Lantern, Mall and Wedding messages are getting the same kind of override, so this also keeps the style the same across message groups.

The fiddly part is strings. Encode uses PutString, and I read strings back with GetPerfixString. That only pairs up if PutString writes a length prefix in the form GetPerfixString expects. I believe it does, since the other message groups make the same pairing, but I'll check it rather than assume. Order matters most in the invite answer: m_bAccept comes before m_nRoomID, and decode has to keep that. The enter request that sends only m_RoomId must not try to read a password. The quit request and any other empty-body message should decode by reading nothing and returning true.

This touches only these message classes. The encode side and the wire format stay as they are. Where other namespaces carry the same gap, they get matching overrides, so no outgoing message is left unable to decode.

A test should round-trip every message. Fill in the fields, encode into a write buffer, and feed those bytes to a fresh instance's doDecode. Then assert that every field matches and that the read position ends exactly where the data does. That last check catches a mismatched width or a stray read, such as a password read on the room-ID-only request. Strings should include an empty string and one with non-ASCII characters, and m_bAccept should be tried both true and false.